When the web application's activity endpoint answers with an error, the device action should still run and its result should still be posted. Today a single failing activity post can break the activity monitoring loop and may take the whole action down with it. The activity heartbeat is only a courtesy signal, so it should never decide an action's outcome. The action test suite should cover this: a run where activity posts fail must still finish as Completed with a Success action result. The test helper should let any endpoint path be made to fail, not just the result post.

In ActionProcessManager the activity loop calls EndpointManager.PostToEndpoint on the ActivityEndpoint inside a while loop, then sleeps for ActivityTimeoutSecond seconds. PostToEndpoint throws EndpointManagerException when the response is missing or not a success status. Nothing in that loop catches it. So one bad answer from /activity ends the monitoring thread and probably reaches the action's outcome. I plan to catch EndpointManagerException around that single post inside the loop so the heartbeat keeps going. It is a narrow catch. Other exceptions still propagate, and the result post still raises EndpointException as it does now.

The test side needs reshaping. TestEndpoint can only fail the result post today, through a HttpStatusCode ResultStatus property. Adding a separate flag for activity would leave two knobs that do the same job. Instead I'll replace it with a nullable FailingPath string. The listener answers InternalServerError when the request path equals FailingPath and OK for everything else. With that, one endpoint can fail "result", "activity", or nothing. Setting it in an object initializer keeps each test to one line of setup.

In this test class, RunsTheDeviceActionForThePatientAndPostsItsResult gains a failingPath parameter. The two existing rows pass null, and a new row uses "P-run" with "activity" and expects ActionResultStatusEnum.Success. Its comment should say that failed activity posts don't fail the action. Alongside the existing check that DeviceManagerStatus is Completed, that row pins the behaviour I want: the action completes and succeeds even while every activity post gets a 500. EveryWayOutStopsTheActivityAndReportsItsOwnStatus swaps its HttpStatusCode column for the same failingPath. The EndpointException row uses "result", and the others use null. The System.Net import then goes unused in this file and can be dropped. One edge case: the activity loop posts right away and then sleeps, so the first post probably happens before the action finishes, and the row will very likely hit a failing activity post at least once. Still, the test should not count on any set number of activity posts.

While I'm in EndpointManager I'll also dispose the client, request and response. The typed post should call EnsureSuccessStatusCode so an error response isn't read as JSON. Those changes don't alter what these tests expect.